When the cash register (yazarkasa) can't be reached, isn't set up, stops answering, or sends back a failure, the app returns an error result and nothing more. Nothing is written to the application log. Later, support can't tell which register command failed or why. I want every failed register exchange to be logged with the command, error code and message, so register problems can be traced the same way failed sync imports are.

TcpYazarkasaService sends each command through Gonder<T>. It parses the JSON reply into a MethodResult, fills ResultValue from "Veri" (or uses Success for bool), and returns it. Transport failures are caught when they are IOException, SocketException or JsonException and turned into Hata<T>("ILETISIM", ex.Message). Hata<T> only builds a MethodResult with ErrorCode and ErrorMessage. So there are two kinds of failure: a reply from the register where Success is false, and our own Hata results for setup, connection, timeout or parse problems. Neither kind reaches the log.

I'll resolve an ILoggerService<TcpYazarkasaService> from IocBuilder.Instance, the way ApiSyncService gets its logger. I'll keep it static because Hata<T> is static. Then Hata<T> logs the code and message before returning, which covers every path that goes through it without touching each call site. For register replies, I'll log in Gonder after the result is built, only when !sonuc.Success, and include komut so the log names the command. I won't route register-side failures through Hata, since that would rebuild the result and lose ResultValue. A static field resolved at type load does depend on the IoC container being set up before the first register call; that ordering probably holds but still needs a check.

Successful calls must stay silent. A test should push a failing reply or an unreachable port and then assert a log entry from this source whose message holds the code and command. A successful round trip should leave no entry.